The career and practice tests still pass when a level or practice setup asks for a game scene (GameStaffComplete, GameHearing, GameStaff) and the player only reports that the scene is missing. The game scenes should now actually open, so these tests need to require that they really load. Otherwise a broken or unregistered game scene goes unnoticed while the tests stay green.

In CareerTests, the AssertOpens helper swaps Player.Out for a StringWriter while it taps a level, then restores it. It accepts either the expected Scene or console output containing "'<scene>' is missing". PracticeTests does the same through its constructor, Dispose and AssertAsked. That leniency made sense while the game scenes had no builders. Now it only hides failures. I'm dropping the helpers and using the plain form the other steps already use: Do("tap Level2") followed by Assert.Equal on Scene. That is stricter and needs no console capture, so the System.IO (and in PracticeTests System and IDisposable) plumbing goes too. The Options assertions after each tap stay as they are, so mode, level, clef and hearing type are still checked once the scene opens. A scene whose builder is not registered will now fail the test, which is the point.

In the practice scene builders, the local KeyName helper makes note names like C, F# and Bb for root textures. I'm switching those call sites to NoteName, which is probably the shared helper the game scenes use, so there is one naming function. I still need to confirm that it gives exactly the same strings, since texture lookups (including the "m" suffix for minor keys) depend on them.